The Flipkart list-page code, and the related detail and URL helpers, use throwaway local and parameter names such as i, j, obj, str, dd, v and e. Some are misleading: a variable named listpage is actually the "/p/" marker used to detect detail pages, and a List<string> is named PageImagesdic. This makes the paging and counting logic harder to follow than it should be. I want these names replaced with descriptive ones so the code reads clearly. Behaviour, log messages, URL rewriting and results must stay exactly the same.

The list-page handler has two DealListPage overloads. The first counts products from a single page into i and logs the count. The second takes an object obj, casts it to List<Detail> as Knownlst, and loops i from PageStart to PageEnd inclusive. In each pass it rewrites task.IsUrl by splitting on "page=" held in str, keeping dd[0] and appending the page number, or adding "?page=" or "&page=" when no page parameter exists. It then stores that page's product count in j. The loop index i carries the page number into the log text and the progress maths, so I keep it. Only the single-letter and vague names around it change: count for the product totals, lst for the untyped parameter, pageParam and parts for the split. Renaming the parameter is safe because callers pass it by position. Named-argument calls would break, so I'll probably grep for "obj:" to be sure.

The related helpers get the same treatment. In GetDetailFromHtml, v becomes detail. In GetDomainFromCountry, e becomes countryItem. In GetPageTypeTaskMode, e becomes taskMode. In GetPageTypeFormUrl, listpage is actively wrong, because the "/p/" check returns PageType.Detail, so it becomes detailMarker. In the image parsing, PageImagesdic is a list, not a dictionary, so it becomes PageImageslst. I am not fixing the known quirk where parameters after "page=" are dropped. The existing comment documents that, and this is a rename-only pass.

There should be no change in behaviour, so tests should pin down the current outputs. "?q=x&page=2&s=y" should become "?q=x&page=3". A URL without a query should gain "?page=". A URL containing "/p/" should classify as Detail. The log strings should keep their exact format arguments, now fed from count.